Three adjustment routes have no handler behind them. Adding a resource as an approver of a job adjustment (a PUT, sent by the monthly adjustment approval for each manual approver with its priority), approving an adjustment as an administrator, and reading one adjustment's details by id all fail today. That leaves approval setup and admin overrides unusable.

Each should work the way the neighbouring operations do. The caller must be able to reach the adjustment's job. An approver must not be added twice. Only an administrator may approve, and a rejected adjustment must not be approved. Approval should also notify listeners.

The adjustment service already handles several adjustment operations, such as deleting the dimension values saved on an adjustment line. It has nothing for the PUT of JobAdjustmentApproverRequest, the POST of JobTALRATORApproveAdjustmentAdminRequest, or the POST of JobAdjustmentDetails. Requests on those routes therefore find no handler. The monthly approval flow sends the approver PUT, so manual approvers cannot be recorded at all. I am adding three handlers to the same partial class so they sit alongside the other adjustment operations.

For the approver add, I follow the purchase order approver add. I load the JobAdjustment by id and throw EntityNotFound if it is missing. I then resolve a JobAccessCheckRequest on its JobId so the caller must reach the job. Next I check for an existing JobAdjustmentApprover with the same AdjustmentId and ResourceId. Only rows that are not Deleted count, so a soft-deleted approver can be added again. A live match throws ResourceIdAlreadyExists and nothing is inserted. Otherwise I insert the row with ApproverPriority as Priority, the session user as AddedByResourceId and UpdateResourceId, and the current time as UpdateDate.

For the admin approval, the account-type check comes first. Anyone who is not UserAccountTypeEnum.Administrator gets AccessDenied before any database read. Then comes the same load and job access check. A rejected adjustment is one that is AwaitingApproval and has an ApprovalRejectResourceId; it throws JobRejectedAdjustmentCannotBeApproved_InJobExpenditure. I considered updating the adjustment's status columns directly, but the multi-approval path in the expenditure service runs the JobAdjustmentApprove stored procedure. Calling the same procedure with userId and adjustmentId keeps one definition of what approving does, rather than a second copy that could drift. After it runs, I read the job's StatusId. I send a JobUpdatedNotification and a "JobTALRATORAdjustmentApprovalUpdated" channel message carrying the adjustment id, job id, ApprovalStatus true and Action "Update". As far as I can tell, those are the two notifications the multi approval sends, but I should compare them against it once more.

For the details read, the route only declares POST, so the handler is a Post, even though it only reads. It loads the JobAdjustmentDetails row by id, throws EntityNotFound when it is absent, runs the job access check on the row's JobId, and returns the row. Other code reads details through a query class. Reading the single row directly is enough here, but the columns returned are probably worth checking against that query class.

Beyond the service, a test class exercises these through JobModule on the module test host. It stubs JobAccessCheckRequest with a service that always answers true, and captures channel names through a fake notification sink. I don't expect any DTO or route changes, since the request types and routes already exist.

The tests should pin down the following:
- The approver insert carries the adjustment id, resource id and priority.
- An existing live approver causes a refusal with no INSERT issued.
- A non-administrator is refused.
- A rejected adjustment awaiting approval is refused without the procedure running.
- A successful admin approval runs JobAdjustmentApprove and emits both channels.
- The details POST returns the row, with its JobId, for a known id.